GameManager's players enum is being renamed, so `onePlayer` becomes `singlePlayer`. The mission-box GUI state still compares against the old name and will not compile. SoundManager.fadeSound now takes an additional boolean argument, which this state's call does not pass. Both call sites need updating so the project builds and the mission box keeps its current behaviour.

When the state activates outside tutorial levels, it checks `GameManager.players.onePlayer`. With one player it idles the single `harryCtrlScript`; otherwise it loops over `allHarryCtrlScripts`. I'll switch that comparison to `singlePlayer`, the same rename the other call sites across the project (bullets, input, UI, Harry states) are getting. The branch logic itself stays as it is.

In `onDeactivate`, the start-stage loop SFX is faded out through `SoundManager.Instance.fadeSound` with trailing `false`. The signature now takes one more trailing bool. I'll pass `false` for it as well. That is probably the least intrusive value, but I still need to look at what the new parameter does and confirm `false` keeps the current fade-out behaviour. A default parameter value would also keep old calls compiling. Passing the argument explicitly makes the intent visible, though, and keeps this call consistent with the other callers, which I'll check.

The main test is that the project compiles. After that, in single-player and two-player non-tutorial levels, the mission box should still idle the right Harrys, and the loop SFX should still fade out when the box closes.